Several UI tests handle the "success" message box the same way. Each one starts its own timer, closes any modal form it finds, sets a local flag and waits on that flag. The copies should behave the same and be shorter, so that a new test can wait for a message box without pasting the pattern again.

Right now the apply-to-spots designer test opens its own `Timer` with a 500 ms interval. On each tick it closes every modal form in `Application.OpenForms` and sets `applied`. Then it calls `Presenter.ApplyToSpots` and spins in `WaitFor` until the flag is true. The join-list export test has the same block, with `exported` as the flag. The only things that differ are the action and the flag name, so I'm moving this into a shared static helper that takes the action. It goes next to `WaitFor` in the test base, which also needs `System.Linq` there. The timer has to be fully qualified as `System.Windows.Forms.Timer`, because `System.Threading` is imported too and `Timer` would be ambiguous.

The order has to stay the same. The timer starts before the action runs, because the action may show a modal box and block until it closes. `WaitFor` already fails with "timed out" when the box never appears. The test should still pin the outcome afterwards, which is that `ActivedSpot.DesignId` equals the applied design's id.